The editor tests never exercise the endless-mode piece workflow end to end. Nothing checks that a piece prefab can be opened from the piece browser, edited by moving, rotating and deleting connectors, saved, and reopened with those edits intact. Nothing checks that the endless mode's own builder then reads the saved piece correctly, with the right size, connector positions, directions and connector types. A regression in either the editor's save path or the builder's loader would go unnoticed. The wanted test covers that whole round trip against a designer-edited piece whose type differs from the default.

The editor tests already drive the editor through text commands (click, key, show, quit) and check the printed scene with AssertInOrder. None of them touch piece mode. The test scene has no connector asset and no piece prefab, and the `show` output prints neither the piece's type nor a connector's type. So I need the fixture and the text dump extended before a test can say anything. In the scene setup I add a Connector prefab with a ConnectorMarker, plus a Room prefab whose startPoint and endPoint sit at corner tiles, registered under EndlessModeEditor.PiecePrefabsPath. The dump appends the piece's PieceType when a PieceDef is loaded, and prints ConnectorType for a ConnectorMarker, since that marker isn't an IEditableComponent and would otherwise print nothing.

For the test itself, I first rewrite Room.xml in the fresh Resources copy from type="Corridor" to type="Normal". The editor has no control for the piece type, so this stands in for a designer's edit. It also proves the type is read from the piece data rather than defaulted. In the first editor run I load the piece and check that it shows Room (Normal) with the entrance connector at 1,0,3 facing 270 and the exit at 7,0,3 facing 90. I then drag a new connector from the asset list to 3 1, rotate it twice, select the exit at viewport 7 3, delete it, and save. In the second run I reload and assert that the entrance is unchanged and a new Connector_3 sits at 3,0,1 rot 180 typed Any. Connector_2 must be absent, so the deletion persisted.

The last part is the one that matters most. The builder, not the editor, consumes these files. I point Resources.RootPath at the test's Resources folder and build a ModulesGroup from a one-piece group profile. I then assert the group's PieceType, the 3x4 size, and the exact ids, tile positions and directions of all connectors. Connectors by type should give entrance id 4, an Any at id 9, and no exit. I prefer this to inspecting the XML, because the XML layout could change while the builder still works, or the reverse.

Resources.RootPath is global state, so I restore it in a finally block. That way a failing assertion can't leak the temporary root into other tests. The expected ids and grid coordinates depend on how the builder maps world positions from the prefab's corner. I should check them against the loader rather than trust my arithmetic.